The fourth parameter of the STEP `parse` overrides has a different name in nearly every class: `currentIndex` in the curve class that handles the IFC4X3_RC2 segment layout, `nextAttributeId` in the class that reads `mVoids`, `lineNumber` in the polygon class. None of these names says what the value actually is, which is simply forwarded to the STEP strip helpers. This misleads anyone reading or debugging the parsers. I want one consistent, accurate name across these overrides, with parsing behaviour left exactly as it is.

In this class, `parse` takes an int named `currentIndex` and does nothing with it except pass it along: to `base.parse`, and as the third argument to `STEP.ParserSTEP.StripLink` and `StripListLink` when it reads `BaseCurve`, the RC2-only `Segments` list and `EndPoint`. Its sibling overrides call the same helpers in the same way but name the argument `nextAttributeId` or `lineNumber`. Those names suggest an entity id or a line position. In every case the value sits beside `str` and `ref pos` as a bound for the string scan, so `len` is probably the accurate name. Before I settle on it, I need to confirm that against the helpers' own signatures.

I'm renaming the parameter rather than changing what is passed, because these overrides only forward the value. The change stays purely a name change. Parameter names in C# overrides don't have to match the base declaration, so this has no effect on compilation or dispatch. Still, the base `parse` and any other overrides using a different name need a look so that the naming ends up uniform. The other classes that get the same rename include the one that fills `mVoids` and the one that fills `mPolygon`.

The release branching here doesn't change. Outside IFC4X3_RC2 the base attributes are parsed first. In RC2 the segment list follows `BaseCurve`, mirroring `BuildStringSTEP`. Since nothing changes at runtime, no new test is strictly needed. A round-trip of an RC2 file and of a later release through `parse` should still give the same `BaseCurve`, `Segments` and `EndPoint`.